The social test screen gives no feedback. Its success and failure callbacks for connect, publish, request and get-friends are empty, so pressing a button shows nothing about what happened. The screen also no longer builds against the current social code: the Facebook network type is now called FACEBOOK, and the font-size code assumes a different skin object. I want each outcome written to the log as one line. The line should say which callback ran and give its details: the network type, the user's id and name, the cancelled flag, the friend ids, or the failure text. That makes the screen usable for manual checks and automated checks.

Right now every callback in SocialTestUI (ConnectSuccess, ConnectFail, PublishSuccess, PublishFail, RequestSuccess, RequestFail, GetFriendsSuccess, GetFriendsFail) has an empty body. The buttons in OnGUI pass these callbacks to SocialController.Instance when m_initManager is set, but nothing is reported when a callback fires. OnGUI also still passes SocialType.FB. It sets the font size through m_guiSkin.label.fontSize, but the scene assigns m_guiSkin a plain GUIStyle. A GUIStyle carries fontSize directly, so the label access does not resolve.

For the compile fixes, I rename every SocialType.FB to SocialType.FACEBOOK. That covers Connect, Disconnect, PublishOnWall, SendRequest and GetFriendsRequest, in both the m_initManager and fallback branches. The font-size check and assignment move to m_guiSkin.fontSize. I keep the existing guard that assigns only when the value differs from Screen.width / 20. The Connect branches call the same thing either way, and I don't touch that here.

For feedback I use Debug.Log with one fixed shape: the callback name, then its arguments as key:'value' pairs. For example, ConnectFail(type:'...', text:'...'). Tests will match on these exact strings, so the format has to be consistent and plain. I prefer logging to drawing results on screen. A log line is easy to assert against and costs nothing in the GUI layout.

The success callbacks don't all receive the data worth showing. ConnectSuccess gets only the type, so it walks SocialController.Instance.m_items and logs m_userData.m_id and m_playerName for the item whose m_type matches. That assumes m_userData is set on the item; the scene setup does set it. GetFriendsSuccess gets only the cancelled flag. It walks every item's m_friendsData.Values and builds a comma-separated list of "id name" entries, with no comma before the first entry. That only works if m_friendsData is never null, so SocialItem must initialize the dictionary at declaration. The order of entries follows dictionary enumeration, which is probably insertion order in practice. RequestSuccess joins the friends list with commas via string.Join on ToArray. A null list there would throw, and the request path should always hand back a list, even an empty one. That still needs a look.

Other pieces have to line up. SocialController needs a static Instance and a public m_initManager, and it must expose m_items under that name. SocialItem's m_friendsData needs its default. GetUserData has to actually fetch credentials and avatar after login, or the logged id and name will be empty. A scene builder and tests drive this screen through its button labels.

Tests should pin the exact log text. Connecting should log ConnectSuccess with type FACEBOOK and the user's id and name. Publishing should log PublishSuccess(cancelled:'False'). A request should log the friend ids joined with commas. Getting friends should log "id name" pairs joined with commas. For failures, each button with a forced failure should log its Fail line with the text the controller passes. Connecting should log ConnectFail(type:'FACEBOOK', text:'Login'). After a failure, no Success line other than the initial connect should appear. After disconnecting, a publish should come back as a failure.